The file browser form calls `.ToString()` on every `global::Helper.Info.StringTable.Get(...)` lookup. This happens in path joining, root checks, the "up one level" combo entry, extension filter parsing, and link-file detection. The lookups already give back strings, so the extra calls are noise. They make long path-building expressions harder to read and hide whether a comparison is a real string comparison. Please remove the redundant conversions throughout the form. Behaviour must stay exactly the same: directory navigation, file selection, filter defaults and shortcut resolution should work as they do today.

This form builds every path and label from `global::Helper.Info.StringTable.Get(n)` and converts each result with `.ToString()`. Entry 16254 serves as the path separator and also as the root directory. Entry 33585 is the combo entry for going up a level, and 33556 is the default extension entry. Entries 33590, 33597 and 33600 are the default filter pattern and the two markers looked for in a filter string. Entry 16128 is compared against a file's extension to decide whether to resolve it as a link, and entry 1 excludes subdirectories whose names contain it. The same `.ToString()` tail is repeated dozens of times, often two or three times in one block, as in the root-versus-non-root branches of the double-click and OK handlers.

Nothing is broken. The calls are just clutter, and they make readers wonder whether `Get` returns something other than a string. The assignments `value = ...Get(33556)` and `extStr = ...Get(33590)` can only compile without the conversion if `Get` returns a string, or a type implicitly convertible to one. So the first thing I need to confirm is the declared return type of `StringTable.Get`. I should not take that for granted.

That check matters because of the equality tests. `currentDirectory == Get(16254)` is a value comparison only when both sides are typed `string`. If `Get` returned `object`, the `==` would quietly become reference equality and the root checks would stop matching. The `.Equals(...)` calls would still behave correctly on a string receiver, and `IndexOf`/`LastIndexOf` with an object argument would fail to compile. If `Get` is typed `string`, dropping `.ToString()` is a pure no-op and every comparison stays an ordinal string comparison. Given that, I prefer removing the calls over the other option the code suggests: caching the separator in a local or field. Caching would change when the table is read. It would also touch far more structure than a readability cleanup needs.

The one real difference is a null entry. Today, `.ToString()` on a null result would throw `NullReferenceException` right at the call site. Without it, the outcome depends on where the null lands. Concatenation treats null as empty, so a path would be joined without a separator. `==` would just return false, and `IndexOf`/`LastIndexOf` would throw `ArgumentNullException` instead. If the table guarantees these entries exist, this does not matter. If it does not, the failure mode shifts from an early exception to odd paths. I should probably check how `Get` handles missing ids before relying on this.

No other file needs to change, as long as `Get` is string-typed. The edits stay within this form: the filter setter, the link-file check, combo population, `_DirectoryRead`, the selection helper, the directory combo handler, and the OK path. The surrounding logic stays as it is. This covers joining without a second separator at the root, treating an index of 0 from `LastIndexOf` as "parent is root", and falling back to the default pattern when either filter marker is missing.

Tests should pin down that behaviour is identical. At the root, selecting a file yields the separator plus the name. Below the root, they should be joined with exactly one separator. Choosing the up entry at the root is a no-op, and from a first-level directory it goes back to the root. An empty or marker-less filter falls back to the default pattern, and an empty extension list shows the default entry. A file whose extension matches the link entry still resolves to its target location.